Marking rows that carry a given error number does not work. The current check treats the first character of each row as an encoded error number, but that character only says the row has errors. Choosing an error number should mark exactly the rows that have that error among their errors, and leave the rest unmarked.

For mod_columns = 15, the loop first clears position 2 of each row to "#". When position 1 is not a space, it marks the row "M" if the character code there, minus 33, equals mod_data. That assumes position 1 encodes one error number. It does not: it only flags that the row has errors (an "E"). So the comparison matches the wrong rows or none, and a row with several errors could never match more than one number anyway.

Rather than widening that encoding, I re-run the row's error check. I put the row into hold_file(0), call ana_tree, and walk error_stak until I reach the -1 terminator or the end of the 0 to 99 range. The row is marked if any entry equals mod_data. The space and clearing behaviour stays as it is. The caller should refresh the error marks before this runs, which azs_Click probably does through chk_all_errorz. A test should pin down that a row with error 40 is marked for 40, and that only the row with error 39 is marked for 39.